The thermograph and filter rules in this view model pick out questions by bare numeric IDs such as 8664, 8081–8083, 8223–8225, 8658–8660, 8666, 8084, 8226 and 8661. The same file already refers to other questions through named IDs in `Utility`. Reading or changing these rules means looking up what each number stands for, and a typo would pass without notice. I want every question and form this logic checks to be referred to by a descriptive name. Behaviour must stay exactly the same, so the rules read clearly and other form logic can use the same names.

Today the "termógrafo proporcionado por" branch mixes styles. Three of its four conditions use `Utility` constants for the banano, plátano and checkpoint campo forms. The fourth compares against a bare 8664, which I take to be the vacíos counterpart. When the answer is "SIN TERMOGRAFO", the inner loop unlocks and re-answers questions in the group through `ContestaPreguntaYActualizaAsync`. It skips a hard-coded set: 8081, 8082, 8083, 8223, 8224, 8225, 8658, 8659, 8660 and 8666. Below that, two more branches key on literals. One checks 8081, 8223 or 8658 and marks the second-recorder questions required or optional depending on whether the answer is empty. The other checks 8084, 8226 or 8661 and handles who supplied the filter.

The problem is readability and safety, not behaviour. The literals appear to come in triples: for each of banano, plátano and checkpoint campo there is a number, a switch-on time and a location for the second thermograph. There is also a single vacíos entry. Nothing in the code says so except a comment. A wrong digit in any of these lists would quietly change which questions get unlocked or marked required.

The file already gives me the pattern to follow: `Utility.ID_PREGUNTA_CONTENEDOR_BANANO_TERMOGRAFO1_PROPORCIONADO_POR` and its siblings. So I will add named IDs to `Utility` in the same style, and not make local constants or an enum here. The names will be `ID_PREGUNTA_VACIOS_TERMOGRAFO_PROPORCIONADO_POR`, the `..._NRO_TERMOGRAFO_2`, `..._HORA_ENCENDIDO_TERMOGRAFO2` and `..._UBICACION_TERMOGRAFO_2` sets for each product or form, `ID_PREGUNTA_VACIOS_NRO_TERMOGRAFO_2`, and the three `..._FILTRO_PROPORCIONADO_POR` IDs. I could also fold the ten-way `!=` chain into a set lookup, but that would change the code's structure along with its naming. Keeping the `&&` chain with named operands keeps the change easy to review for equivalence.

The main risk is a mapping mistake. Each new constant has to equal exactly the literal it replaces: 8081 banano number, 8082 banano hour, 8083 banano location, and the same for 8223–8225 plátano and 8658–8660 checkpoint. 8666 is vacíos number, 8664 is vacíos provider, and 8084/8226/8661 are the filter provider questions. The type matters too. Elsewhere in the code base IDs are written as `8418L` and `17L`, so `IdPreguntaFormulario` is probably a `long`. The constants should be declared so the comparisons compile and behave as the literals do. I also keep the exclusion list exactly as it is, including which vacíos questions it contains, because this change should not touch behaviour. The comment that mentions 8081, 8223 and 8658 by number stays accurate, though it could later mention the names as well.

The same cleanup is going on in sibling view models. Form IDs 17, 19, 20, 21 and 22 become `ID_FORMULARIO_*` names, and question IDs such as 8126, 8268, 8362, 8418, 8451, 8086 and 8228 also get names. So `Utility` has to hold all of them, without duplicating any that already exist. Some literals elsewhere, such as 8077 and 8219 in the filter check and the form 22–25 condition, still need a look. I should either convert them in the same way or leave them deliberately.

A test should assert that each new `Utility` constant equals the number it replaced. It should then check behaviour. Answering "SIN TERMOGRAFO" on each form's provider question, including vacíos, should unlock the non-excluded questions and leave the second-thermograph ones alone. A non-empty or empty answer on each second-thermograph number question should toggle its dependants between required and optional without changing their locked state. The filter-provider branch should still fire for all three IDs.